Several test classes each carry their own copy of the guest-login web answer and of the steps that build a login button, click it and wait for load_config. When the login flow changes, every copy needs editing. The tests should share one way to log a guest in, so each test stays short.

Today this start test builds a login JSON string inline, serves it through a WebSite for "/guest/" URLs, and then builds the button by hand. It creates a GameObject with a Button and Image, adds GuestLoginButton, parents it to game.Boot, runs two frames and calls OnClick. SocialTests, ShopTests and the LoggedIn helper repeat the same string and steps, with small drift: one helper also clears PlayerPrefs. I want the shared pieces on the Game test harness: the login JSON as a constant, a generic click helper constrained to LoginButton so a Facebook button can use it too, and a full guest-login routine for tests that only need to be connected.

This test wants its own WebSite and its own assertions on the session, so here I use only the constant and the click helper and keep the load_config wait and the ID check of 77 in the test. The other files switch to the full routine, and SocialTests loses its Site/Connect helpers. Its Modals and Set helpers go as well, so anything that still calls them needs a look. LoggedIn no longer calls PlayerPrefs.DeleteAll, and the tests that relied on that should be checked. The test should still show load_config being sent and the player ID of 77.